The mixer wires up the sound-effects monitor input in two near-identical branches that differ only in volume. The duplication makes it easy for the two paths to drift apart. It should be a single construction with the same behaviour: the clamped effect volume when monitoring is on, silence when it is off.

In AudioMixerService, the code checks config.MonitorSoundEffectsEnabled and calls mix.AddMixerInput in both branches, each time with a new VolumeSampleProvider around soundEffectsProvider. The on branch sets Volume to Math.Clamp(config.SoundEffectVolume, 0f, 1f) and the off branch sets it to 0f. The comment above explains why the input is still added when monitoring is off. The effects must still be read so that each clip's monitor copy ends and closes its file. The only real difference between the branches is the volume, so I am folding them into one AddMixerInput call with a conditional on Volume.

I am keeping the input unconditional and not skipping it when monitoring is off. Skipping it would stop the effects from being drained, which is exactly what the comment warns about. The clamp applies only in the enabled case, and disabled still gives exactly 0. The master volume handling that follows stays the same. A test should check that a sound-effects input is added in both states, with volume 0 when disabled and a clamped volume when enabled, including values outside 0–1.